The grid data on `FrameBuilder.Grid` names its vertical level list differently from its horizontal axis lists (`XAxes`, `YAxes`). The project is moving to one consistent naming for the grid and geometry helpers, and the level collection is being renamed to match the axes. This file still uses the old name in level creation and reuse, in the routine that rebuilds levels, and when it sets grid vertical extents, so it will probably stop compiling. Those call sites need to follow the new naming. Level creation, reuse and deletion, and grid extents must behave exactly as before.

Right now this file reads the job's levels from `FrameBuilder.Grid.Levels` as (name, elevation) tuples in several places. The reuse loop pairs each job level with its index, so job level i takes over the i-th lowest existing Revit level. Any existing level at or beyond `Levels.Count()` is then collected into `lstDel` and deleted. A second routine deletes some elements and walks the levels with a `flag2` first-pass flag. The X and Y grid loops set each grid's vertical extents from the lowest elevation minus 2000 to the highest plus 2000, converted with `Toft()`.

The level collection on the grid is being renamed to `ZLevels`, so it reads as the Z counterpart of `XAxes` and `YAxes`. The same pass renames the geometry helpers elsewhere to `ToVector3D` and `ToXYZ`, and `Cell` to `GridIndex`. This file only touches the level collection, so the work here is to switch every use of `FrameBuilder.Grid.Levels` to `ZLevels`. I could keep an old-name alias on the grid type, but that would leave two names for one list, and the whole point is to settle on one. A plain rename at each call site is the cleaner choice.

Nothing about behaviour should move. The collection's order, its tuple shape and the `Item2` elevations stay as they are. The deletion test `i >= ...Count()` keeps the same bound. `Min` and `Max` still throw when there are no levels, as the existing comment says. I have to be careful not to touch the other "level" names here: `lstLevel` and the Revit `Level` elements are unrelated to the grid's list and must keep their names.

The other call sites also have to follow: the viewer's `FrameYNames`, the Z range check that indexes the list by `ZRange`, and the opening and slab code that looks levels up by a one-based index. I'll search the whole project for any remaining `Grid.Levels` use. To check it, the project must build. Then a test should run the conversion on a document with more existing levels than job levels and pin down three things: reused levels keep their hosted elements and take the new names and elevations, the surplus levels are deleted, and the grid extents run from the minimum elevation minus 2000 to the maximum plus 2000.